The category-buttons collections no longer compile against the current collection base classes in Elrevia.Vcl.Classes. Override modifiers, the metaclass parent link and the metaclass Create method in TButtonCategories, and similar spots in the button item, category and button collection classes, no longer match what the base types declare. The unit needs to build again, with the same runtime behaviour for ownership, update and notification handling.

TButtonCategories declares GetOwner and Update as protected internal override. The compiler rejects this because the base TCollection members are protected to this assembly, probably because they are declared protected or sit in another assembly. Making the overrides plain protected fixes that and leaves the bodies alone. GetOwner still returns fButtonGroup, and Update still defers layout until the outermost update ends. The metaclass has the same kind of mismatch. MetaTCollection now exposes its singleton as acm, so FClassParent has to point there. The `new` on MetaTButtonCategories.Instance hides nothing now, so it goes. Create(TCategoryButtons) is marked override, but no base virtual with that signature exists, so the override cannot compile. I will make it virtual instead of adding a base method, because the TCategoryButtons parameter belongs to this unit. That keeps it open for derived metaclasses.

The same work is needed elsewhere. GetDisplayName, GetOwner, Update and Notify in TButtonItem and TButtonCollection become protected. TButtonCategory's teardown override becomes Dispose. TButtonItem and TButtonCategory become partial. The TButtonCollection constructor should cast to TCollectionItem.MetaTCollectionItem instead of the unclear nested type name it uses now. A test should build the unit and create TButtonCategories through the metaclass. It should also check that the class parent resolves to the collection metaclass, that GetOwner returns the button group, and that Update inside BeginUpdate/EndUpdate triggers a refresh only after the outermost EndUpdate.